Three UI test classes each carry their own helper for opening the account center and running a script. These copies wait for different things: the logout text, a specific licence button, or the clear-logs menu. The tests should share one way of opening the center and one common "page loaded" condition, so they stay consistent and need less upkeep.

Right now each test class writes its own Center helper around Ui.Drive and ElsaZaUi.ShowAccountCenter. One copy waits for either form.LoadError or the logout text, returns the form, and closes it only if it is not disposed. The licence copy takes an extra button label and waits for that button. The messages copy waits for the clear-logs button and always calls Close. The waits differ only because each test picked whatever its assertions needed first, and that inconsistency is all the duplication buys. I will move the most general version into the shared Ui helper class, keyed on ElsaZaClient rather than TestHost, so callers that use a second client such as MicrosoftClient(host) still fit.

The generic wait is the logout text or a load error. It is not a per-test button. Some controls are probably drawn after the logout text appears, so any test that needs the licence card or the menu must reach it through Ui.Click or Ui.Until. I expect Click already waits for its target, but that still needs a look. The helper keeps the IsDisposed guard because a script may close the form itself. Every caller moves to Ui.Center(client, …), and the old SignIn helper gives way to host.SignIn. The existing tests pin the behaviour down. They must still pass, and in particular the buy, recharge and redeem flows have to find their buttons under the new wait.